Saving files or images to the database can leave a transaction open when something fails partway through. The inner transaction around the metadata insert is never rolled back, so later work on the shared connection can go wrong. The file-storage read, write and delete helpers also open MySQL connections and readers that are never closed, and connections slowly leak. Writing or deleting stored content on the current catalog fails to connect at all, because the connection string's database name is wrong. All of these paths should clean up after themselves and connect to the correct catalog.

SaveFileToDB and SaveImageToDB can each begin an outer transaction when openTransaction is true. Later they begin a second, inner transaction through DatabaseUtils.DBUtils.BeginTransaction around the cmdInsertMD insert and the ReturnPK call, and commit it before committing the outer one. The catch block only calls Rollback when openTransaction is true. If the insert, ReturnPK or the inner Commit throws, the inner transaction is left open. When the caller owns the outer transaction, nothing rolls anything back. When the method owns it, only one Rollback runs for two Begins, so the nesting in DBUtils probably stays out of balance. The comments in both methods already say each Commit must pair with its Begin, and the error path breaks that pairing.

I'll track the inner transaction with a local boolean declared before the try. It is set right after BeginTransaction and cleared right after the inner Commit. In the catch, if it is still set, I call Rollback first, then keep the existing outer rollback under openTransaction, so the inner one unwinds before the outer. I prefer this to rolling back twice whenever openTransaction is true, because an exception thrown before the inner Begin must not trigger an extra Rollback. If the inner Commit itself throws, the flag is still set and a rollback is attempted, which I think is right. I still need to check how DBUtils.Rollback behaves with nested transactions and whether it can throw inside the catch.

The two read helpers build a connection string, open a MySqlConnection, execute a reader and loop over the rows. They return from inside the loop or fall through to return "", and never close the reader or the connection. I'll wrap the connection and the reader in nested using blocks, so every return path, including the early returns inside the loop and the final "", disposes the reader before the connection. The bodies stay as they are so the change is easy to review. Exceptions still go to the existing catch.

The write helper and the delete path open a connection the same way without disposing it, so they get a using block around the connection and the work that uses it. There is also a real bug in both. On the branch that uses IMA_ClientMainDBServerName and db_portno, databasename is built as DataCatalog_Current plus ".ima_filestorage_1". That value goes into the Database= part of the connection string, and a table name appended to a schema name is not a valid database. The other branch, for the other server, is not touched. The SQL already names ima_filestorage_1 as the table, so Database should be just DataCatalog_Current.

These commands take their Transaction from DatabaseUtils.DBUtils.dbTransaction and then call DBUtils.Commit, while the command runs on the locally opened connection. I should confirm how that transaction relates to the local connection. That is separate from what I'm fixing here, and I won't change it in this pass.

Tests should force a failure between the inner BeginTransaction and the inner Commit, with openTransaction both true and false, and check that no transaction stays open and later saves succeed. For the current catalog, a write and a delete of stored content should connect and take effect. Repeated reads, including ones that find no row and return "", should not grow the number of open connections.